Views listed through IItemListView currently get no notice when the user navigates into them, away from them to a pushed page, or back to them. Views need to react to those moments, for example to attach or release their result sets. Views that don't care should need no extra code. Separately, ImportCommand's Items must refer to the ExtensionViewModel in the Components namespace explicitly.

IItemListView today exposes only Reset, Refresh and Shutdown, each with an empty default body. Nothing tells a view when it becomes the current page, when another page is pushed over it, when it is shown again on back, or when it is left on back. I want four hooks, OnEnter, OnLeave, OnBackEnter and OnBackLeave, declared the same way with empty default bodies. That way implementers such as ReportListViewModel2 can map only the ones they need, for example OnEnter to Attach and OnBackLeave to Unload, and other implementers compile unchanged. The navigation code that calls these hooks still needs a look, so that each transition fires exactly one of them. Tests should check that each navigation step fires the right hook in order and that a view that overrides nothing keeps working.

In the same file, ImportCommand.Items uses the bare name ExtensionViewModel. Other files now spell it Components.ExtensionViewModel, probably because the short name is ambiguous there. I'll qualify it here too so the type resolves the same way everywhere.